LaunchDefaultBrowser still reads its registry path pieces and extra browser arguments through the old resource string lookup, which the rest of the project is moving away from. It should use the project's current string lookup and still open the default browser exactly as before.

Right now LaunchDefaultBrowser gets four strings by numeric id from Resources.com_torrerix_apps_j: regPath, a prefix and a suffix that form the subkey opened under Registry.LocalMachine, and argumentsRest. It then reads the key's default value and splits the command at the last double quote into the browser and the start of the arguments. The only part that needs to change is where those strings come from. I'm switching each call to c57a6315d050c928.dd0a22b50fc46e2f with the same id and a second argument of 0. What that class and the integer do is unclear from this method, so I'll check that 0 is the right value for these ids.

I'm keeping the ids, the string.Intern calls, the concatenation order and the quote parsing as they are. That keeps the registry path and the command line unchanged, instead of rewriting the strings inline. One edge case stays as it is: OpenSubKey can return null if the key is missing, and Key is dereferenced without a check. I'm not touching that here. Other call sites of Resources.com_torrerix_apps_j probably need the same switch, and I still need to check whether that method can be dropped afterwards. A test should confirm that each of the four ids returns the same text through the new lookup as through the old one, so the opened subkey and the final arguments stay the same.